Opening a document or project file constructs whatever types its XAML names, including types from other assemblies that are not part of a document or project. Such files should be rejected before anything in them is built. Both document loading and project opening should simply return false, so only the library's own persisted content loads.

LoadDocument and OpenProject both pass the stream straight to XamlReader.Load and cast the result. Any object named in the markup is built during that call, before a cast could fail, and the catch only turns the failure into false afterwards. I will read the stream once with a System.Xaml.XamlXmlReader before handing it to XamlReader.Load, so the check sees every node first. I copy the stream into a MemoryStream so it can be rewound for the real load. One shared internal helper in DocumentService serves both paths, and OpenProject calls it too.

Allowed objects are types from the Document assembly, value types, strings, System.Collections.Generic types from the core assembly, and x:Null and x:Array. x:FactoryMethod members are refused outright. Anything else throws, and the existing catch returns false. The test should load a tiny XAML naming a counting Marker class from the test assembly through both entry points. It should assert false from each and that Marker.Made stays zero.